The check-in test decides a page's workflow status by pattern-matching the raw content store on disk. That ties it to how the store is laid out rather than to what an author actually sees, and nothing tests the admin pages grid itself. We need tests that drive the all-pages grid the way a browser would: filter by status, check several rows and run a workflow command on them, then confirm the new statuses. We also need a test showing that a page's workflow state survives an application restart, since authors and approvers lose work if it does not.

Today the check-in test signs in as author, checks in about.aspx, expects a redirect to the admin pages URL with select set to that page's id and action=saved, and then reads App_Data/Cms.xml. It finds the page's ID and regex-matches the following WorkflowStatus element to assert "Draft". After that it loads the live page anonymously and confirms the old text is still served and Label1 is absent. The status read is the weak point. It knows the store's element names and their order, and it says nothing about whether the grid an author uses reports the same status.

I want every status assertion to go through the admin grid at /sitefinity/admin/pages.aspx, because that is the behaviour users depend on. That means the tests have to post WebForms postbacks properly. I'll write a small helper that takes the current page HTML, collects every hidden input by name and value (HTML-decoding the value), merges in the caller's fields without overwriting them, posts to the pages URL, asserts 200 and returns the body. On top of that, a click helper finds the __doPostBack target of the link whose text matches, such as a status filter like "Draft" or "For approval" or a command like "Send for approval". It asserts the target is non-empty so a missing link fails loudly instead of posting an empty event. A row parser splits the HTML on "<tr" and, for each row, pulls out the rowCheck checkbox name, the page name in the link and the status cell. That cell sits after three plain cells, so the parser relies on the grid's column layout. That is acceptable, but it will need updating if the columns move.

For the existing test, I switch to home.aspx and its known id. I check the redirect against the select URL, read the status from the grid row "home", and assert the live page still shows "Welcome home" without Label1. I'm changing pages on purpose. Each test should touch different pages so that state left by one, now that it may persist, does not leak into another's assertions.

The bulk test checks in news.aspx and products/widgets.aspx, filters by Draft, and asserts both rows appear and every visible row is Draft. That last point proves the filter actually filters. It then posts "Send for approval" with both rowCheck fields set to "on", filters by "For approval", and asserts both rows moved and every row shown is in that state. Posting from the filtered page's HTML matters. The checkbox names come from that render, so they have to be the ones the server expects on postback.

The restart test checks in members.aspx, sends it for approval, and asserts that a workflow file now exists under App_Data. It then touches web.config's write time so the host recycles the application, and sleeps three seconds. A fixed sleep is crude, and it is probably the main flakiness risk. But the first request after the recycle blocks until the app is up, so the sleep only has to cover detection of the change. Signing in as approver afterwards and filtering by "For approval" must still show members in that state. The approver must also see an Approve command link, which shows the workflow still offers the next step and not just the stored status text.

The old private Status helper goes away entirely, since nothing should read Cms.xml directly any more. I need to confirm that WebUtility, FormUrlEncodedContent and StringSplitOptions resolve with the file's existing usings. I also need to check that the fixture's SignedIn can produce an "approver" user.